On the receipt search page, the document type column of the results grid still uses the old "CommonLibrary.Fenlalioreceiver" screen code for its texts. The search dropdowns and the event type column are moving to the "CommonLibrary.Vortalreceiver" prefix, so the grid cells must follow. If they don't, the grid's document type labels are looked up under a different screen code from the rest of the page and probably show unresolved keys instead of translated names.

In the grid cell builder, the controller registers the screen code "CommonLibrary.Fenlalioreceiver.DocumentType" through IncludedScreenCodes.AddIfNew. It then creates an MVCViewSpan whose key is that same code plus a dot and the row's DocumentType. These two strings only work together: the registration brings in the texts, and the span key names one of them. So both must move to "CommonLibrary.Vortalreceiver.DocumentType" at the same time. The comment that spells out the key needs the same update, or it will mislead the next reader.

The cast in the span argument also contains "Fenlalioreceiver", inside Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models.Generated. That is a CLR namespace, not a resource key, so I leave it alone. Renaming it would be a separate and much wider change. Only the string literals are part of this rename. The argument still reads item.Value without checking HasValue first. The rename doesn't change that, and I'm not touching it here. The same prefix switch is going into the document type dropdown, the event type dropdown and the event type grid column. The page only stays consistent if all of them change together. I still need to search the project for any remaining "CommonLibrary.Fenlalioreceiver." string literals, and to check that the text resources actually hold entries under the new prefix.

A test should render one result row and check two things. The span's key should be "CommonLibrary.Vortalreceiver.DocumentType." followed by the row's document type. IncludedScreenCodes should contain the new code and not the old one.